The north arrow picker uses its own item type, MyNorthArrowItem. The same kind of symbol preview items (image, name and symbol key) is now represented by a shared type elsewhere in the project. The code that saves project defaults still casts the selected north arrow to the old type, so it no longer matches what the combo box holds. Saving the chosen north arrow name should keep working. Along with this, this file and several others carry unused `using` directives that should be cleared out.

This code writes project defaults through GlobalFunctions.InsertDefault. For the north arrow, it casts MainForm.cboNorthArrowItem.SelectedItem to MyNorthArrowItem and stores its Name under "NameNorthArrowItem". The settings form that fills cboNorthArrowItem is moving to an ObservableCollection of SymbolBox, built from each NorthArrowStyleItem's preview image, name and key. The lookup that restores the selection by name also switches to SymbolBox. If this cast stays as it is, it will throw an InvalidCastException whenever a north arrow is selected. So I will cast to SymbolBox and keep the null check on SelectedItem. That way saving with nothing selected still skips the entry, just as it does now.

I am also removing usings here that nothing in this file references: ArcGIS.Core.CIM, the DevExpress Mvvm.Native, Dialogs and Grid namespaces, and the TableColumn alias. I still need to check that nothing else in the project refers to MyNorthArrowItem. A test should select a north arrow, save the defaults, reload, and check that the same name is restored in the combo box.